The update checker fails on a fresh machine because the per-app settings folder under AppData doesn't exist yet, so creating the INI file throws. It also never records when it last checked, and its service address can't be changed. I want first runs to work, the last check time saved, and an optional UPDATE_API_URL override for testing.

Right now the constructor builds IniFilePath under ApplicationData as GardeZa\appId\updater.ini. It then calls CreateText when the file is missing. A comment already warns that the folder must exist, because CreateText does not create directories. On a clean profile that call throws. Calling Directory.CreateDirectory on the file's parent path before the existence check fixes it. That call does nothing when the folder is already there, so existing installs behave the same. The warning comment then stops being true, so I drop it.

The apiUrl base is hard-coded. I read UPDATE_API_URL and fall back to the current host, keeping the path suffix. That lets a test point the checker at a local server. Inside the check thread, after the version comparison, I write "lastcheck" with an invariant-culture timestamp, so the value doesn't depend on the machine's locale. Any reader of that key probably needs to parse the same format, which still needs a look. A test should cover three things: the folder gets created, the override is honoured, and lastcheck appears after a check.